The video player produces broken frames when a stored image decodes as grayscale or with padded rows. It assumes every decoded bitmap has 4 bytes per pixel with no row padding. Every frame should arrive as 4 bytes per pixel, width times height, whatever format was stored.

Today the frame loop decodes each stored image with SKBitmap.Decode. It then copies cover.Width * cover.Height * 4 bytes straight from cover.GetPixels(), and a comment admits the 4-bytes-per-pixel assumption. A grayscale PNG probably decodes as a one-byte-per-pixel bitmap. The copy then reads four times past the real pixel data, and the caller gets garbage or a fault. A bitmap whose RowBytes exceeds Width * 4 would also shift every row after the first.

Branching on ColorType and expanding the pixels by hand would cover only the cases I think of. Instead I convert with cover.Copy(SKImageInfo.PlatformColorType) and copy from that bitmap. I keep taking width and height from cover. I still need to confirm that the copy is tightly packed, and that Copy can return null for an unconvertible type. A test should encode a Gray8 PNG of gray 0x80, play it, and expect every colour byte 0x80 with alpha 0xFF.